The test project has several private copies of the same reflection helper that raises a control's event through its protected On... method. One test also spells the same call out inline. I want a single shared way to do this that every test can use, so the copies cannot drift apart.

Right now NetworkTests and ToolsTests each define their own private Fire with identical bodies. ConfigTests does not use a helper at all: it looks up "OnClick" on Main's type and invokes it against ChbEnableStartupAfterReboot. That works, but the lookup type and the target differ, which makes it harder to read than a lookup on the target's own type. The cause is simple: there is no common place for the helper. The Dialogs module is a Friend module already shared by the tests and already drives DWC's UI, so I put one public Fire there and widen its summary to say it also raises control events.

Since VB module members resolve without qualification, the callers keep writing Fire(...) unchanged. The two private copies go, along with their now-unused Imports System.Reflection. ConfigTests switches to Fire(Main.ChbEnableStartupAfterReboot, "OnClick", EventArgs.Empty). The behaviour stays the same: a mistyped method name still gives a null reference rather than a clear message, and an overloaded On... name would probably throw an ambiguous-match error. The existing tests that click menus and checkboxes are enough to confirm the shared helper works.